In the designer, the StateDisallowed and StateRequired properties of the UltraDayView action-state type should open the bitwise enum editor so users can tick several UltraDayViewState flags. The Editor attribute on these properties is incomplete and should correctly name its editor base type.

Both properties carry an Editor attribute that passes only the editor's type name, "Infragistics.Win.BitwiseEnumUITypeEditor" plus the AssemblyRef.WIN assembly string, with no base type. The single-argument EditorAttribute constructor probably does not exist, or it gives an empty base type. The designer looks up editors by base type when it calls GetEditor(typeof(UITypeEditor)), so an attribute that does not name UITypeEditor as its base would probably never match. The property grid would then fall back to the plain enum drop-down, which can pick only one value, and these are flag properties.

The fix is to use the two-argument form and pass typeof(UITypeEditor) as the base type. I keep the editor as a string and do not switch to typeof(BitwiseEnumUITypeEditor), because the string form avoids a hard type reference. UITypeEditor needs System.Drawing.Design in scope, and I still need to check that the using is present. The getters and setters and their (long) casts stay as they are. A test should read each property's EditorAttribute and check that EditorBaseTypeName resolves to UITypeEditor and EditorTypeName names the bitwise editor.